Calling pwfgetserverpreference now always throws NotSupportedException. Nothing that depends on a server setting can get its value this way. It should return the value stored for the given preference id, so callers can read configuration and no longer fail.

Right now executePrivate in pwfgetserverpreference does nothing but throw NotSupportedException, and its summary says it is not available in this engine. The preferences probably sit in the wfpreference table, keyed by prefid with the value in prefvalue. So the procedure only has to look up one row by AVId and put the result in AVSetting. The sibling getters I am filling in alongside it (role name, GUID, parent, comments) use one pattern: a parameterised WFData.Scalar query, converted with WFData.Str or WFData.Int. I will follow the same pattern rather than write a custom reader, so the data access stays in one helper.

An unknown prefid returns no row. What WFData.Str gives back for a null scalar still needs a look, though it is probably an empty string. The summary comment needs updating to describe the new behaviour. A test should check that a stored preference comes back exactly, and should pin down the result for a missing id.